Tidy the chart controller action that groups the sample data by product. Its two explanatory comment lines are indented differently from the code around them, and it holds the grouping in a throwaway local variable. The action should read cleanly while passing the view exactly the same grouped model as before.

The action builds a list of ExcelData rows with Month, ProductName and Value, groups them with GroupBy on ProductName into a local q, and passes q to View. The two comments about first-seen order sit one column left of the surrounding statements, so they look misaligned, and q is used only once. I'll indent the comments to match, drop q, and call View directly with data.GroupBy(p => p.ProductName), keeping the note that the model is an IEnumerable of IGrouping keyed by product name.

Behaviour shouldn't change. GroupBy is still deferred, and the view enumerates it just as it did through q. So the grouping order and the order of rows inside each group stay the same as the comments describe. Nothing else needs to change. A test could check that the model has three groups, Product 1 to 3 in that order, and that Product 3 holds 10 then 15.